Several forms and menus wire their events to handlers named after other forms or other menu items. For example, the goods menu and button call menuProduct_Click. Rename these handlers to match the controls and forms that own them, so the code is easier to read and maintain. Behaviour must not change.

In the DataDictionary main form's designer code, both menuGoods and btnGoods ("商品资料") hook their Click event to menuProduct_Click. That handler opens frmGoods through MdiTools.OpenChildForm, so it works. The name simply describes a product menu that no longer matches the control names. The same drift shows up elsewhere. Load handlers are still called frmCustomer_Load, frmQueryDO_Load and frmBusinessDO_Load on forms such as frmMember, frmSupplier, frmMyAccount, frmBusinessSO and frmBusinessPOS. The user-authority menu and button point at menuItemUserMgr_Click.

I am renaming each handler after its owner, here menuGoods_Click. A delegate pointing at a renamed method is the smallest fix that keeps behaviour identical. I am not adding a new shared handler. The method definition in the code-behind and every designer wiring have to be renamed together, including both the menu item and the toolbar button, or the build breaks. The compiler is the main check. After that, a quick manual click on each renamed entry point should confirm the same form still opens.